The carousel code for the related-products and accessories grids is harder to read than it should be. The brush built for each page-indicator dot is held in a variable called `temp`, which says nothing about what it is. Every place that starts the paging animation timer also wraps `scaleSpeed` in an explicit cast before passing it to `TimeSpan.FromMilliseconds`. The cast adds noise and makes readers wonder whether it does anything. The code should state its intent plainly, and the dots, timer intervals and paging behaviour must stay exactly as they are now.

Two carousels use the same pattern: the related-products grid (`RelatedGridButtons`) and the accessories grid (`AccessoriesButtons`). For each page, the setup loop creates a 24×24 button scaled by `sw` and gives it the `nullButton` style. It builds an `ImageBrush` from `dot_normal.png` with `Stretch.Fill`, sets that brush as the background, and places the button at `sta + i * (24 + 20) * sw` horizontally and `720 * sh` vertically. The brush variable is named `temp` in both loops. Later code swaps dot images to mark the current page, and a reader meeting `temp` here has to read several lines to learn that it is the dot's brush.

The timer sites work the same way in both grids. For a button jump, drag-to-next, drag-to-previous and the two "limit" bounce cases, the code creates a new `DispatcherTimer`, attaches the matching tick handler and sets `Interval = TimeSpan.FromMilliseconds((double)this.scaleSpeed)` before starting it. `scaleSpeed` is probably an integer field, and C# converts it to `double` implicitly, so the explicit cast looks redundant. It appears at every site in both grids, which is a lot of repeated noise. One thing still needs a look before I drop it. If the project targets a runtime that has an integral `FromMilliseconds` overload, removing the cast changes which overload is chosen. For a whole number of milliseconds the resulting interval should be the same, but I want to confirm the field's type and the target framework rather than assume it.

I am renaming `temp` to `dot` and removing the casts, and nothing else. I considered pulling the repeated timer setup into a shared helper, since the code clearly invites it: the same four lines appear many times and differ only in the handler. I am not doing that here. Each site assigns `this.scaleTimer`, and the tick handlers probably stop and replace that same field. Moving the setup behind a helper would touch the timer's lifecycle, which is a behavioural risk that does not belong in a readability pass. The same goes for sharing the dot-brush construction between the two grids.

The renamed local lives inside the loop body, so the only edge case for it is a clash with another local named `dot` in those methods. The compiler will report any clash, and I will check for one. Dropping the casts cannot affect the branches around them: the `movecount` sign checks, the `LimitDirect` reset and clearing `isclicking` after a drag all stay as they are.

Related cleanup is happening in the subtitle code. There, a temporary `isBetween` and an encoding temporary are returned directly, and the stray `GetSubTitle(new TimeSpan(0, 3, 3))` calls after loading are removed. This file needs no matching edit for that, but other call sites that build timers from `scaleSpeed` the same way probably deserve the same treatment for consistency.

No behaviour is meant to change, so a test should pin down what exists today. Each grid should get one dot button per page, each using `dot_normal.png` with `Stretch.Fill`, at the same margins. Every timer created for paging should have an `Interval` equal to `scaleSpeed` milliseconds. If the timers are hard to observe directly, a manual check can do the job: drag and click through both carousels, including past the first and last pages, and confirm the animation speed and bounce are unchanged.